The names in the content-change source enums no longer match the rest of the codebase. The modified-item kind and the deliberate-edit origin are being renamed. The event wiring has to follow those names so it still compiles and still publishes saved events with the user origin.

Today the wiring switches on notice.Kind and publishes a ContentItemSavedEvent when the kind is ContentChangeKind.Modified. Its Map method turns ChangeOrigin.DeliberateEdit into ContentEventOrigin.User, ChangeOrigin.Automated into Automation, and anything else into ServerPipeline. The enums are being renamed to match the inbound side, where the settler's kinds become Saved and Deleted. After that rename, ContentChangeKind.Modified becomes Saved and ChangeOrigin.DeliberateEdit becomes Local. This file then stops compiling until its references follow.

I keep the behaviour the same and only change the names. Saved still leads to the saved event with the same arguments, and Local still maps to User. I avoid adding a catch-all in the switch, because a future kind should not be silently absorbed. The default arm in Map still sends unknown origins to ServerPipeline. I still need to check the other uses of these enum members elsewhere in the project. A test should confirm that a Saved notice publishes ContentItemSavedEvent and that Local maps to User.